The "--- team @ time (Q) score ---" line in the game summary is built by hand in several places, and they have drifted apart. After a kickoff touchback it shows the raw game clock, where other plays use the summary time format. Every site should print the same line.

Right now each place that writes the summary separator repeats the same three-way score branch. If vscore is higher it writes "vscore-hscore" plus vraw(27). If hscore is higher it writes "hscore-vscore" plus hraw(27). On a tie it writes just "vscore-hscore". Then it appends the header line with the team name, time, quarter and currentScore. Most sites call Timeforsum() first and print timetosumm. The kickoff touchback path calls no Timeforsum() and prints Time directly, so its clock text probably differs from every other line. That is the kind of drift copy-paste invites.

I'll move this into one helper that takes the team label, calls Timeforsum, builds the score and returns the whole line. Each call site then only passes what differs, which is vraw(0), header, or the If(vposssb.Visible, ...) choice. I'd rather do this than patch the kickoff site alone, because another copy could drift the same way. Other copies in the project still need a search. A test should pin three cases: visitor leading, home leading, and tie, where no abbreviation is shown. It should also check that the touchback line's time matches the format of the other summary lines.